When archived Google Vault mail is exported to Exchange, only the unsent flag carries across. Every other message, including ones never read, lands in the mailbox as if it had been read. Separately, messages whose Internet message ids contain one another are handled as one, so some mail is dropped or the wrong message is fetched. The stored message flags should come through unchanged, and each message should match only on its exact id.

Today the EWS message gets extended property 3591 only when the MAPI message has MSGFLAG_UNSENT, and then always with the value "1". Any other flag state, read among them, never goes across, so the stored read/unsent state is lost. Rather than adding more per-flag branches, I'll set property 3591 on every message to the integer value of message.Flags. That carries the whole stored state, and there is no conditional to keep in step with new flags. A message with no flags set now gets 0 written explicitly instead of the property being left unset.

De-duplication inside a page uses i.ItemID.Contains(MessageId). A short id that is a substring of an ItemID already seen gets skipped by mistake. ItemIDs are built as ParentId + "/" + MessageId, so I'll compare against that exact string instead. The lookup by ItemID in the other file has the same fault: it splits on '/' and matches with Contains. It needs to take everything after the first '/' as the id, since ids can themselves contain '/', and compare it for equality with the bracket-trimmed InternetMessageId, null-safe. Tests should check that an unread message exports with its flags intact, that two ids where one contains the other both survive paging, and that an id containing '/' round-trips through lookup.